Several core types in the Word document model have opaque names: c_BVA for the compound storage node, and c_C1A, c_E1A, c_D1A and c_F1A for the attribute writer, element writer, attribute reader and XML reader. These names appear in the serialization hooks c_EU1, c_GU1, c_XT1 and c_JU1, and in the object-pool merge. Anyone reading an override cannot tell what it receives. The types should have descriptive names so the serialization code can be read and maintained, with no change in behavior.

Today the object-pool merge builds a c_BVA from objectPoolStream and checks whether its first entry, with underscores removed, reads ObjectPool. The four serialization overrides receive c_C1A, c_E1A, c_D1A and c_F1A. The base class declares c_EU1, c_GU1, c_XT1 and c_JU1 as virtual, and many subclasses override them: paragraph format, image data, inline shapes, property rows, and the document class, including its WORD_DUPLICATE copy. I am renaming the types to CompoundStorageNode, INodeAttributeWriter, INodeElementWriter, INodeAttributeReader and INodeXmlReader. The rename is purely one of identifiers. Bodies, member names such as c_KU1, c_YT1, c_MU1 and c_FU1, and the ObjectPool check stay the same.

A rename like this cannot be done piecemeal. Overrides must match the base signatures exactly, so the base class and every override have to change together. That includes the members guarded by WORD_DUPLICATE, which only compile under that symbol and are easy to miss. I also need to check other files for any remaining uses of the old names, such as locals, fields, factories and casts. A compatibility alias would keep the confusing names alive, so I am not adding one. The method names themselves stay as they are for now, to keep the change small. The build under both preprocessor configurations is the main check. A round-trip test should confirm that macros, fonts, watermark attributes, images and inline shapes still serialize and read back identically, and that an ObjectPool stream still merges.